When repeat purchases are on and a player reports ready on a new layer before the server's next tick has noticed the layer change, their repeat purchase window opens and then closes at once as "went to another layer". It should stay open, because it already belongs to the layer they are on.

In LoadoutServer.Tick, once world generation has finished and _layer differs from CurrentLayer, the code updates _layer. It then expires every pending window whose player is not away. The status message can arrive between the end of generation and that tick. In that case the repeat purchase window is created with Layer already equal to CurrentLayer, and the next tick treats it as stale. I could set _layer when the window opens, but that would make the tick miss windows from the previous layer that still need closing. Skipping pending entries whose Layer already equals CurrentLayer is the precise fix. I also need to update the doc comment on _layer, which starts at -1 and expires windows on the first tick after a reset.

In the rejoin path, origin reset currently also fires when the player is beyond MaxDistance. That undoes the distance rule for ordinary windows, which the comment there says still applies. So I limit it to a layer change. The test sets repeat every layer, buys Bandage, and spawns. It then simulates generation to depth 1 and, once generation ends, sends ready before any further frame runs. After that it runs frames and asserts that "(repeat purchase)" appears and "Loadout window closed for" does not.